In the ladder diagram editor, building a basic rung does not produce a correct chart. Placing a contact, adding a coil and then starting a new rung leaves blocks wired to the wrong connections. Coils are not chained the way the rest of the chart expects, and contacts inserted into a rung have their two branches swapped. When the project is saved and reloaded, the rungs and their blocks do not come back as drawn. The editor should wire these elements correctly so that what the user builds is what gets saved. This needs a UI-level test that proves the round trip.

Coils in a rung are linked downward, one to the next in row order, and the walk ends at the RungEnd block. The comments describe this as the GUESS link. The code follows and rewires that chain through `ConnectionTypes.No`, both where it draws the left bus between coils and where it inserts a new coil. A coil is a single-output block, so its link onward is probably `Out`. Reading `No` on it likely returns nothing useful, or the wrong link, so the chain breaks when a second coil or a new rung is added. I'll switch those lookups to `Out` and keep the walk logic as it is.

The code that inserts two-destination blocks has a second, separate problem. When blocks are placed into a subrung or deleted, it reads the right-hand J3 target from `No` and the left-to-right J2 chain from `Yes`. Those look reversed compared with how the rest of the model treats contacts. I'll swap them consistently in every place they are used: the block above, the dummies, `destBlock`'s link to `blockLastM`, and the deletion path with its switch cases. If I swap only some of them, the chart ends up half-consistent, which is worse than now. The deletion code also still needs a check that its `Out` case for one-output blocks is unaffected.

I'd rather pin this with a test that drives the real editor than with a unit test of the link helpers. The bug lives in how the editor composes these steps. Opening `FrmLadderDiagramEditor` without the main window raises a problem, though: the editor sends its edits through a command service, and the main window normally supplies one that runs each command at once. With no such service, the clicks would do nothing. I'll give the test a minimal `ICommandService` whose `Execute` just runs the command and whose other members do nothing. I'll set it on the private `_CommandService` field of `FrmLogicEditorBase` by reflection, which avoids widening the editor's API for tests.

For the scenario, I'll click a decision contact into column 1 of the first rung's first row and a control coil into `App.Product.MaxColIndex`. Then I'll add a rung at the row below the last rung's last row. Placing the rung depends on the coil chain reaching `RungEnd` correctly, so it covers the coil fix.

After `editor.Save()`, the test saves and reloads the project through the existing helper and checks what came back. It should find exactly two rungs. The first rung should contain two blocks of type Decision and a Control block. Those counts are what the reloaded structure should yield when the links are correct. The editor is closed before the asserts run, so a failure doesn't leave a form open.